The toolbar setup for the auction detail views casts the result of ImageService.GetEmbeddedImage to Image before assigning it to the Details and Close All buttons. The cast adds noise and probably triggers a redundant-cast warning. The toolbar code should be tidied so these buttons get their icons without the extra casts, and their behaviour should stay exactly as it is.

When the toolbar objects are built, the Details and Close All ToolStripButtons each get their Image from RootWorkItem.Services.Get<ImageService>().GetEmbeddedImage with a bitmap name, "Tablet16x16.bmp" and "TabletCross16x16.bmp". Each result is explicitly cast to Image. A plain assignment to ToolStripButton.Image needs an Image or something that converts to one implicitly. So GetEmbeddedImage most likely already returns Image or a subclass such as Bitmap, and the cast does nothing but add clutter and a compiler or analyzer hint. I'll confirm that return type in ImageService before removing the casts. If it returns object, removing them would break the build.

I'm leaving the rest unchanged: the tooltips, Checked on the details button, the command invokers, and the _toolBarObjects array. A separate variable for the image service would be a bigger refactor than this needs. The only check is that it still compiles and that both buttons still show their icons at runtime.